Connecting to a chip is fragile in cases the connect tests never exercise. When the chip's replies arrive in pieces spread over time, the tool should still read the firmware version and chip type. A machine with no serial ports leaves the 端口号 box empty. Clicking 连接 there should show one error dialog and leave the tool unconnected, not fail outright. Without config.ini next to the program, connecting should report 芯片型号不支持 rather than misbehave. These situations happen on real machines and cables, so the tests should hold the tool to them.

Today the connect handler assigns comm.PortName from comboPortName.Text outside the try that wraps comm.Open. An empty name is probably refused at that assignment, so the exception escapes the click handler and skips the catch. That catch is what rebuilds the port and keeps the state at 未连接. I am moving the PortName and BaudRate assignments into the try. In PortThatCannotOpenShowsErrorAndStaysUnconnected I will loop over both "/nonexistent/ttyISP" and "". Each pass must show exactly one dialog, leave labelConnectState at 未连接, keep the button text 连接, and leave the port closed.

Split replies fail for two reasons. The receiver sets PackageRecv_MEM to RecvDataTemp itself, not a copy, so bytes of the next packet gathered in RecvDataTemp overwrite the packet just received. The timer handler also clears IfRecvDataNew and RecvDataLength on every pass, not only when it gives up and disconnects. That throws away a half-received reply. The fix is to clone the buffer and move those two resets into the disconnect branch. A simulator that merely sends replies faster would not expose either problem. To exercise it, ConnectShowsVersionAndChipFromConfig runs the chip with "--gap 40", which sends each reply except the connect's in two halves, further apart than a tick. The test still expects the version and chip label read from config. A package-level test separately pins that feeding eight more bytes leaves PackageRecv_MEM[0] unchanged.

For the config case I will move config.ini, found under Application.StartupPath, aside to a ".away" name. Then I connect to a default Chip and expect labelDeviceID to read 芯片型号不支持. The rename back goes in a finally so a failed assertion cannot leave the program without its config for later tests. One thing still needs a look: xunit may run other test classes in parallel, and any of them that read config.ini during that window could be disturbed. If so, this case may need to sit in a collection that does not run alongside them.

Other files change in the same pass, though not in these tests: the program file is opened read-only, and the program button shows errors instead of throwing. Their tests live elsewhere. Here I only need the connect behaviour pinned down for split replies, an empty port name and a missing config.